The test for creating a new data table definition only posts form fields over HTTP, so it never shows what a user sees in the browser. The client-side check that asks for a description is never exercised, the node is never chosen the way a user would choose it, and script errors or broken markup on the pages go unnoticed. I want this test to drive a real browser through creating, renaming and deleting a table. It should also fail when the pages it visits raise script errors. The content definition page must render well enough for that to pass.

Today NewTableDefinition_GoesToItsColumns_ThenIsRenamedAndDeleted uses Web.Get and Web.Post with hand-built dictionaries of control names, including btnContent, btnSave and BtnDelete. It reads the new table number from Web.Url and asserts on raw HTML, such as the "&nbsp;" around the number and description. That confirms the server accepts the posts. It cannot see the alert for an empty description, and it cannot see whether a select change or button click really works in the browser. It also cannot see whether the rendered page parses cleanly.

That last gap matters. The page that renders the hidden TableID input writes the opening of the value attribute and then TableId. Its own comment says the closing quote and the rest of the tag must come from the resource slice starting at 13650. If that slice does not close it, the browser would likely fold following markup into the attribute, and anything reading TableID would break. A string match on the HTML would never notice this. So I write the closing quote and " />" right after TableId in the same write, and I reword that comment. That page is probably where btnContent lands, DataTableContentDefinition.aspx. Checking b.Errors at the end of the test should catch this kind of regression from now on.

I use the existing Browser helper, signed in as the test's own user, instead of adding browser calls next to the HTTP ones. The test first clicks btnContent with no description and expects exactly one dialog, "Enter a description.". This pins the client-side validation. Then it types the description, picks the node and clicks through with ClickAndWait. I no longer send drpOwner. The assertion that TABLE_OWNER equals User still stands, so it now checks that the owner defaults to the signed-in user rather than being forced by the post. If that default is wrong, this test will say so, and I want it to.

To choose the node I add a small Pick helper. It finds the option by value inside a select whose id ends with the list name and clicks it, as a user would. The suffix match handles the ContentPlaceHolder prefix in the rendered ids. Clicking the option rather than setting the value from script keeps any change handlers firing. It also avoids depending on a support package I would otherwise need to check is referenced. Since this needs By, the file imports OpenQA.Selenium, and the header comment now mentions the real browser.

Assertions move from HTML to visible text. Instead of the "&nbsp;" markup I look for the number and description separated by spaces in b.Text. This probably relies on Text normalising non-breaking spaces, which I should confirm. The table number still comes from the URL, now b.Driver.Url. The audit row for the rename and the missing MMTABLEDEF row after delete are still checked in the database, unchanged.

The test should pin down several things. It should check the empty-description alert text and the redirect to the content definition with the right number and description. It should check the node and owner stored, the rename audit text, and the deletion. Finally, it should check that no script errors were collected across the whole flow, which is what guards the TableID fix.